The Android notification receiver dispatches on bare integers such as 2, 0 and 3, and it compares the SDK level against raw numbers such as 26. Nobody can tell which notification or which Android version each number means, and a renumbered notification type would quietly break the routing. Branches and version checks should read by name, and behaviour should stay exactly as it is.

Right now the receiver switches on `id` with the literal cases 2, 0 and 3. It casts `id` to `NotificationType` when it builds the notification, yet it still passes a hardcoded 2 to `ShowNotification`. `disableWakeUp` is also `id == 2`, and the vibration path checks `(int)Build.VERSION.SdkInt >= 26`. So the mapping from number to meaning lives only in my head. I'm matching the cases to the enum members: 2 is `ContextReminder`, 0 is `TimerState`, 3 is `ScheduledContextStart`. These depend on the enum's declared values, which I need to confirm before I swap them in. C# accepts a constant cast like `(int)NotificationType.ContextReminder` as a case label, so I don't have to change how `id` is stored. Passing `id` to `ShowNotification` is equivalent inside that case.

For the SDK checks, I'll compare `Build.VERSION.SdkInt` directly with `BuildVersionCodes.O`, which is 26, instead of casting to int. The same pattern shows up in the notification helper and in the rate-app code (21 is `Lollipop`), so I'll update those too. While I'm there I'll fix the `LigthOn` naming and a few other awkward local names. Nothing should change in behaviour. A test should check that each id still routes to the same branch, and that only the context reminder skips the wake-up.